In the ranking list, each row shows the same hero icon whatever rank the player's hero has reached, even though the row already shows that rank. The icon should match the hero's rank so a ranked-up hero looks right. The "+" before hero points must still appear only on the all-players ranking tab, which the ranking menu type now calls MENU_ALL.

RankingListItem builds the icon name from the character type only, via CharacterManager.Instance.CreateIconFileName( iCharacterType ), and loads "design/UI/CharaIcon/" plus that name. So every rank gets the base icon. The row data already carries unitrank, which arrives zero-based and is shown one higher. I will pass int.Parse(pData.unitrank) as a second argument and let CharacterManager pick the rank-specific file. That keeps icon naming in one place instead of building a suffix here. I still need to check that this overload takes the zero-based value and not the displayed one. I also need to check what it returns for units with no rank variants, and for ranks past the last icon. If the file is missing, Resources.Load returns null and the icon goes blank.

The ranking menu enum member for the all-players tab is now MENU_ALL instead of Total. So the check that adds "+" before hero points needs the new name, and its comment should say the same. Other users of RankingMenuType probably need the same rename. Tests should cover two things. One is the icon file name for rank 0 and for a higher rank. The other is that "+" shows only for MENU_ALL.